When a bank has no output-contact switching, it produces no binary curve. Today it also fails to advance the running time, so the binary curves of every later bank start too early on the time axis. A later bank's switching points should begin at that bank's real start time. This holds whether or not earlier banks produce curves.

In GetBinarySamples, each enabled bank's Time is added to ClearTime only when binaryChannelsBanks.Count > 0 at that point. A leading bank that switches no outputs has added nothing to binaryChannelsBanks yet, so its duration is skipped. The next bank's points are then placed as if the sequence started with it. In the test scenario, the first bank lasts 0.5 and the second bank's condition counts from its own start. That first point should sit at 0.5 but lands near 0.

The fix is to accumulate ClearTime for every enabled bank, regardless of the count. I move the addition out of the guarded block so it runs once per iteration. A bank without curves still takes up time in the sequence, so there is no reason to skip it. I should check that other consumers of ClearTime don't rely on the old skipping. The test builds two banks of 0.5 each, puts a FromStartBank condition with Delay 0.1 on the second only, and asserts that the first X of the returned curve is 0.5. That is the bank's start, and it shows the delay is not simply added to the first point.